Retrofitting a file fails or gives wrong results when "generate target translations" has run before it. The file's latest version is then the generated native document, not a bilingual file. Retrofit should work on the latest bilingual version, and the result should be kept as the file's new version.

Retrofit currently works on whatever taskFile.LocalFilePath points to. That is the latest revision of taskFile.LanguageFile. After generate target translations runs, that revision is a native file, not a bilingual one, so retrofit gets the wrong input. I want to find the last revision where IsBilingual is true. If there is one and LatestRevision is not bilingual, I point LocalFilePath at a file with the bilingual revision's Filename in the same directory. Then I copy the bilingual content there, overwriting anything already present. Copying next to the current file keeps the working location unchanged. Editing the stored bilingual revision in place would corrupt history, so I don't do that. The copy happens before the backup step, so the backup captures the bilingual file as it was before retrofit.

There are two edge cases. If no bilingual revision exists, nothing changes. If the latest revision is already bilingual, the current behaviour stays. I still need to check that the code which saves the result after retrofit takes the updated LocalFilePath and stores it as a new bilingual revision. A test should run retrofit on a file whose last revision is native and check three things: the input is the earlier bilingual content, a new bilingual revision is created, and the bilingual revisions before it are left untouched.